Nothing checks how backup destinations are discovered or classified. Drive listing, the handling of a user-picked folder, and OneDrive detection could all regress unnoticed, and users would then see wrong kinds or sizes when choosing where to back up. This behaviour should be covered.

`Destinations.ForFolder` starts a destination as `DestKind.Folder` and takes a `DriveInfo` from the path's root. It marks the destination Cloud with provider "OneDrive" when the path sits under the folder named by the `OneDrive` or `OneDriveCommercial` environment variable. It then fills free and total space from `TryFree`. The volume label and file system are read in a second try block, apart from the drive lookup. I fold those reads into the first try so everything about the drive is gathered in one place. Since both reads are guarded either way, the outcome should not change.

The test uses the `Tree` helper. It passes the tree root to `Detect` and expects at least one Internal drive with nonzero total and free space. This assumes the test machine has a ready internal drive. It expects the picked folder to come last, as a Folder with that exact path and a positive total. To check cloud detection without a real OneDrive, I point the `OneDrive` variable at a temp directory and classify a subfolder of it. I clear the variable in a finally block so it cannot leak into other tests.